The shipment entry form in CommService has three problems. After a record is deleted or the form is cleared, the product and dealer drop-downs should be empty, but they still show the first item. Pasted scan details that use bare "\n" line breaks are read as a single line instead of separate entries. Confirming a delete from the grid's delete column can fail because the grid then touches a row that no longer exists. Clearing, parsing and deleting should all behave predictably.

ClearForm sets cboProductName.SelectedIndex and cboDealerName.SelectedIndex to -1 once each. Both combo boxes are probably data-bound, and with a bound ComboBox the first assignment of -1 often jumps back to item 0. A second assignment then sticks. The smallest fix is to assign -1 twice for each box, with a short comment, because otherwise the duplicate line looks like a mistake someone will later remove. Unbinding the data source or resetting through the binding context would also work, but either one touches more code than I want to here.

The detail parser splits strDeatil only on "\r\n", so text containing bare "\n" stays as one string. I'll split on both "\r\n" and "\n". "\r\n" comes first, and because RemoveEmptyEntries stays on, mixed endings and blank lines drop out. A lone "\r" is still not handled; I accept that.

The delete branch runs the confirm box, RemoveAt(selectRow), ListToDataGrid and ClearForm inside the grid's cell-click handler. After the handler returns, the grid keeps processing the click against a row that may have been rebuilt away. Deferring the whole block with BeginInvoke lets the grid finish its own handling first. I'll check that iCurrectIndex and selectRow are still valid when the deferred code runs, since it reads them later. Separately, the other file's save path should use Path.Combine instead of manual backslashes.

Tests should pin down four things. Both combos must show index -1 after ClearForm. Text with "\n" must yield one entry per line. Deleting a middle row must remove exactly that row without throwing. Deleting the last remaining row must also not throw.